The spelling test scene has several problems. Quitting while logged in cancels the quit but never saves progress, which only happens when the app is paused. Every press of the replay button, and every automatic word play, adds another AudioSource to the object, so sources pile up for as long as the scene lives. For a one-letter word the three decoy options can include empty slots. When the longest word is the last word of a phrase, the rebuilt phrase ends with a stray space. All four should be fixed so progress is kept and options display cleanly.

OnApplicationQuit calls Application.CancelQuit when pubvar.LoginSuccessFlag is 1 and then does nothing else. The progress save probably sits in HandlePause, which the pause path uses, so I will call it right after cancelling. The same gap exists in the other test and learning scenes, so they need the same one-line fix. Both audio paths, the button in OnGUI and the play method, call GetComponent and then overwrite the result with AddComponent. That is why components accumulate. I will keep the GetComponent result and add a source only when it is null. The other scenes have the same pattern and get the same guard. Where an isPlaying check follows, it now sees the real source.

For the decoys, asi is drawn with Random.Range(1,4), so it is 1, 2 or 3, and three consecutive slots are taken from that start. A one-letter word has only three decoys, so any start above 0 reaches an empty fakestr slot. I check the last slot of the trio, fakestr[asi+2]. If it is string.Empty I start at 0. This also falls back to 0 for any word whose decoys run out before the chosen trio ends. I prefer that to rerolling, because a reroll could loop without ever finding a full trio.

When the phrase is rebuilt, the altered word at whichrnt is always followed by a space. The other parts come from rntstr unchanged. I will add the space only when kkk is before the last index of rntstr, so a phrase whose longest word comes last has no trailing space.

Tests should cover four things. Quitting while logged in saves progress. Repeated presses leave exactly one AudioSource. A one-letter word yields three non-empty options. A phrase ending in its longest word has no trailing space.